The marriage ring panel can throw when an item definition lookup comes back null, for the ring itself or for any ring spirit. Both places split `_use` on the definition before the existing null check further down, so that check never gets to help. A missing definition should leave that item's attributes out and the panel should otherwise fill in normally, not fail partway through.

In `MarryRingPanelDataView`, the ring code and the per-spirit loop both call `Global.mInterClient.TryGetItemDesp` and then split `itemDef._DB._use` on '|'. This happens right away, before the null check that sits further down. The comments there admit that ordering, so a null `itemDef` throws on the split. The later guard, which is meant to skip copying the ring's attributes or to skip that spirit, is never reached.

I want the split to tolerate a null definition by giving an empty array of pieces. The parsing loop then adds nothing to `useAttrDict`, and the existing null check still decides to skip. I could move the null check up and return or continue early. That would mean restructuring two blocks, and in the spirit loop I would have to be sure `useAttrDict` still gets cleared. The inline guard keeps the flow as it is and changes only the one expression in each place.

A null `_DB` or `_use` on a non-null definition is still not covered, and that probably needs a separate look. Tests should check three things: a ring with no definition fills the panel without throwing, a spirit with no definition is skipped while the other spirits still add their values, and valid data gives the same totals as before.